When no AdinFile key is recorded, Adins() returns null. Every caller has to remember to guard against it, and the guards are repeated across the Excel and PowerPoint add-in code. Adins() should always return a list, empty when nothing is recorded, so callers no longer need to check for null.

Right now Adins() hands back whatever RegistryUtility.LocalMachineGetValueNames returns for moduleKey plus "\AdinFile", and that is null when the key is missing. Because of this, AdinCount has its own null check that returns 0. In this file, both the removal loop and the "installed." listing apply "?? new string[0]" to the result before they iterate or print Length. The PowerPoint counterpart repeats the same two guards. It is easy to miss one of these, and a missed one means a NullReferenceException on a machine that has nothing registered.

I'm putting the fallback inside Adins() itself and documenting that a missing key means an empty list. I'm not adding yet another guard at each call site. With that in place, AdinCount becomes Adins().Length, and the coalescing here and in the PowerPoint file goes away, along with the comments that explain it. Other callers of Adins() probably exist and still need a look, in case any of them depends on getting null. A test should cover the case of no AdinFile key: Adins() returns an empty array, AdinCount returns 0, and both loops run zero times without throwing.